The method generators read the stored procedure's text through explicit casts to `_StoredProcedure` (or `StoredProcedure`) on every check, though the object can probably supply `Text` itself. The repeated casts clutter the generator code and tie it to one interop interface name. The text should be read directly, and the generated methods should come out exactly as before.

In this generator, three places look at `memStoredProcedure` to decide what to emit: the `<returns>` doc comment, whether the method is `void`, and whether the last call in the dependency loop gets `return `. Each place casts to `_StoredProcedure` and then searches the lower-cased `Text` for "select". The casts do nothing unless the variable's declared type lacks `Text`. The same cast pattern appears in the sibling generators, including `(_Column)Column` casts, so I am removing them all together. That way the files stay alike, and the three checks in each file stay in step.

I am only dropping the casts. This depends on `memStoredProcedure` being declared as a type that exposes `Text`. That is probably an SQLDMO stored procedure type, but I still need to confirm its declaration compiles without the cast. I am not touching the substring test itself, because the comparisons (`!= -1`, `== -1`, `> -1`) and the `i == storedProcedureDependencies.Length / 4 - 1` bound keep exactly the same meaning. A test should generate code for one procedure whose text contains "select" and one whose text does not. The output should match the current output byte for byte: the same return type, doc comment and `return` placement.